In the inventory socket click handling, the flag that hides the consume and destroy buttons for items with a unique tag is named `isLessItem`. That name does not say what it checks and reads like a typo of `isLeftItem`, which sits beside it. It should be renamed to say what it means, with no change in behaviour.

Right now the click handler computes a boolean from `!string.IsNullOrEmpty(item.CurrentItem.UniqueTag)` and calls it `isLessItem`. It then uses it to hide `buttonConsume` and `buttonDestroy` for unique items. The comment above says unique-tagged items can be neither consumed nor destroyed, but the name hides that. Because it sits next to `isLeftItem` in the same expressions, it is easy to misread or swap the two. I'm renaming it to `isUniqueItem` so the name matches the check and the comment. I'm not adding a helper on the item, because the flag is only used locally in these two `SetActive` calls.

Both uses change together. The conditions stay exactly as they are: consume needs a left item, the `Consumed` class, and no unique tag; destroy needs a left item and no unique tag. A similar rename clears up a misleading name in QualityManager. No test change is needed, though it is worth checking that the button visibility for unique items behaves as before.